The job list's column headers pull several common words (resolution, copy, status, pixel depth, file path) from their own private string-resource entries. Some of these are near-duplicates: "copy" is looked up under two differently spelled ids in the same block. Other screens show the same words from other entries, so translations drift between screens. The job list should draw these headers from the shared, project-wide string entries now used elsewhere, with the same column order, widths and unit suffixes. That keeps the wording consistent in every language and keeps the view building once the redundant entries are retired.

The job list view builds its columns in a fixed order: title, size with the current length-unit abbreviation, resolution with "(dpi)", Pass, print times and copies joined by LanguageResource.StringConnect, two factor-and-copy columns suffixed "(X)" and "(Y)", contents-part print times, status, pixel depth, file path and is-print. Each label except Pass comes from FirstConfigDLL.LocalString_StringResource_Get_W with an EStringResourceId. Today the ids are a mix of per-screen names. Copy is fetched as LoaclStringId_Copy in one place and LocalStringId_Copy in two others. Resolution, status, pixel depth and file path also use LocalStringId_ or LoaclStringId_ members of their own.

The problem is duplication in the resource enum, not in this view's logic. The same word exists under several ids, each with its own translation. Other screens are being moved to shared members: the preference page now uses Status instead of IDS_STATE and Resolution instead of IDS_USER_RESOLUTION, the calibration page uses Resolution, and the PWC tools use Copy instead of eCopy_P5. The job list has to follow, or it keeps its own diverging strings. It would also probably stop compiling if the old members are dropped, which still needs a look across the project.

So I map the generic words here to the shared members. The resolution header uses Resolution. All three copy lookups, both spellings, use the one Copy member. Status uses Status and file path uses File_Path. Pixel depth maps to Bit_Depth. That one changes the wording, not just the id, so I need to confirm its translations still fit a column header that shows a job's pixel depth. I leave the screen-specific ids alone: JobTitle, JobSize, JobPrintTimes, FactorC, ContentsPart and IsPrint. Merging those is a separate decision, and the other files keep specific ids such as E_CaliPage_HighSpeed too. An alternative would be to keep the old members as aliases of the new values. That keeps the duplicate names around and invites the same drift again, so I reference the shared members directly.

Nothing about the column structure changes. Counts, order, widths (140, 80, 400 and so on), the "(dpi)", "(X)" and "(Y)" suffixes and the StringConnect joins stay as they are. Code that indexes columns by position is unaffected. The unit abbreviation on the size column is still read once at creation, which is the existing behaviour and not part of this task.

Whoever retires the old members also has to update any other reference to them, probably in other job-related views, and the resource table must carry translations for the shared members in every supported language. A check should build the view in each language and assert three things. The column count and order are unchanged. The headers for resolution, copies, status, bit depth and file path are non-empty. Those headers match the text other screens show for the same shared ids. It should also confirm that the copy fragment is identical in all three joined headers, which it now is by construction.